The tracker manager does not build cleanly, and its feature-mapping methods are inconsistent. getAllExplicitFeatures, getExplicitImplicitMappingSet and getAllMapppings return the PDF helper's Feature type. The rest of the tracker, including the keys of its consumption map, works with the core Feature type. Callers that mix the two need awkward conversions. A LicenseStore reference and a reused local variable name also cause compile errors. These methods should hand back the core Feature type, and the file should compile, with no change to which features are reported or how they are grouped.

The manager keeps a consumptionMap keyed by an unqualified Feature. Because the file sits in a namespace under com.hp.autopassn.core, that name probably binds to com.hp.autopassn.core.Feature before any using directive is consulted. The three mapping methods are different. getAllExplicitFeatures, getExplicitImplicitMappingSet and getAllMapppings build and return com.hp.autopassn.core.pdf.helper.Feature objects, copying FeatureID and FeatureVersion either from the map key or from the "id:version" pairs they split out of the implicit-feature data. So one class hands out two unrelated feature types for the same concept. Any caller that wants to feed a mapping result back into tracker lookups has to convert by hand.

The fix is to make every fully qualified pdf.helper.Feature in those methods com.hp.autopassn.core.Feature. That covers the return types, the List, HashSet and Dictionary element types, and the objects built inside the loops. I considered converting at the call sites instead, but that keeps the split alive and spreads it further. The other option was to switch the consumption map to the helper type, which would touch far more code than three methods. I will keep the full qualification rather than rely on the bare name. The file still imports pdf.helper, so spelling it out removes any doubt about which Feature is meant.

The same file has two smaller compile problems. In the insufficient-capacity path, a List<AutopassEventManager> named eventManagerList is declared inside a nested scope while an enclosing scope apparently uses the same name. C# rejects that, so I will give the inner one a distinct name, eventManagerList3. The foreach only iterates it, so nothing else changes. The same kind of clash shows up in a VUD-related file with the same event-manager loop, and I am renaming there as well. LicenseStore is also ambiguous, probably because more than one imported namespace defines it. An alias pinning it to com.hp.autopassn.core.license.server.LicenseStore resolves that without removing any using directive the rest of the file still needs.

The behaviour I must not break depends on the core Feature. getAllExplicitFeatures guards with featureList.Contains(newFeature), and the other two methods collect into HashSets. getAllMapppings also uses a freshly built Feature as a dictionary key. All of that deduplication depends on Equals and GetHashCode comparing FeatureID and FeatureVersion. I still need to confirm that the core Feature overrides both that way, just as the helper type presumably did. If it does not, duplicates would appear and mappings would split across distinct keys. The new code also relies on a public parameterless constructor and settable FeatureID and FeatureVersion on the core type, so I need to check those too.

Every caller of these three methods now receives a different type and has to be updated. That probably includes code that passes the results on to other layers or compares them against helper-type features. I will search the whole solution for each method name and fix the declarations at the call sites. Anywhere a helper Feature is still truly required, I will build one explicitly from FeatureID and FeatureVersion.

Tests should pin down the following. getAllExplicitFeatures for a given implicit id and version returns each explicit feature once, even when several licences list the same pair. getExplicitImplicitMappingSet returns the parsed implicit features without duplicates. getAllMapppings yields one key per consumption-map entry, and a key rebuilt from the same id and version looks up that entry's set. A build check covers the scope and ambiguity fixes.